Several localized strings are wrong. The Spanish ship-placement, sync and game-start messages are in Portuguese. Korean "keep it up" is in Japanese. French player-2 win text has the colour tag in the wrong place. The English info text lacks a space between sentences. Thai maps to "TW". Players see mixed-language or garbled text, so these need fixing and covering by tests.

In the Spanish branch of Words.SetLocalization, opponent_loc_ships, sync and starting carry Portuguese text ("Seu oponente…", "Sincronização", "Início do jogo"). They were probably copied over and never translated. I'll replace them with Spanish and leave the surrounding Spanish strings as they are. The same kind of slip shows elsewhere. Korean keep_it_up is Japanese. The French wins_player2 closes the blue tag after "Joueur", so the "2" is left uncoloured, unlike wins_player1. The English info concatenation runs "turns." straight into "To make". Thai maps to "TW", which looks like Taiwan's code, so I'll use "TH". That case still has no branch in SetLocalization, so only Localization changes.

In the device-language test I'll add a check that switching to "ES" yields the three Spanish strings. I'll also pin that Words2 with default settings exposes the English values for enter_players_names and player1. English has no branch in SetLocal, so those static defaults are what English players see.